Choosing a later pickup time behaves inconsistently. Order review and the pickup time screen test different time kinds for the same idea, so returning to change a scheduled time may not open the picker. Both screens should treat "later" identically, matching their comments.

Right now the order review view model sets ShowPickerOnStart when TimeInfo.HowTo equals TimeInfo.Kind.Timeslot. The pickup time view model keys the same behaviour off TimeInfo.Kind.EarlierDate. That covers AllowTimeChanging, SelectedTimeText, the out-of-work-hours versus closed-store disclaimer, and the default kind used when ASAP is not available. The comments there talk only about ASAP and a "later" mode. Having two names for what is probably one concept is the likely reason the picker does not open consistently. I would rather settle on one kind, TimeInfo.Kind.Later, and use it in every one of these places. Adding a translation between two kinds would leave the confusion in place.

That means every remaining reference to the old kinds has to be updated. TimeInfo itself and any other code that still compares against them need a look. While I am in order review, the product details parameters now take isSuggestedSell instead of isUpsell, so the named argument in the suggested-product navigation has to follow. Tests should check three things. First, order review sets ShowPickerOnStart only for a later time and not for ASAP. Second, the pickup time screen allows changing the time and shows formatted text only in later mode. Third, a failed validation shows the working-hours warning for later and the closed-store warning for ASAP.